Layer numbers and layer bitmasks are hardcoded as bare numbers across the gameplay and menu scripts: 14 for players, 20 for the flag, 21 for the character-select preview, 15 and 23 for prop destruction, and 356352 for the vehicle obstacle checks. Nobody can tell what these numbers mean, and a change to the layer setup means hunting them all down. They should be named in one place, and gameplay must not change.

In NetworkPlayer, AlertCollision compares the collider's layer against 14 twice: once for the ownership logic and again before playing carBumps. It also compares against 20 to call AlertTookFlag. CheckToDestroyStuff builds its OverlapSphere mask inline as (1 << 15) | (1 << 23). VehicleBase passes 356352 to every Raycast and CheckSphere, and the end screens pass 21 to SetLayerRecursively. I'll collect these into a single GameLayers holder. Layer indices get their own constants (PLAYER_LAYER, FLAG_LAYER, CHARACTER_SELECT_LAYER), and the precomputed masks get theirs (PropCollisionMask, VehicleCollisionMask). That keeps indices and masks apart by name, but the compiler won't stop an index being passed where a mask belongs.

I could look layers up by name with LayerMask.NameToLayer, or give each component a serialized LayerMask. Name lookups just swap magic numbers for magic strings. Serialized fields mean editing prefabs and scenes. Compile-time constants keep every call site doing exactly what it does now. The main risk is an arithmetic slip. 356352 works out to bits 12, 13, 14, 16 and 18, so VehicleCollisionMask has to equal exactly that value, and PropCollisionMask has to equal bits 15 and 23. A small test should assert each constant against the old literal. The project's layer names still need a look so the constants carry the right names.